The daily order list pulls in orders that are addressed to other parties. When another party's id contains my drug-bazaar id as a substring (for example, mine with an extra digit on the end), that party's orders appear in my order grid as if they were sent to me, and they can end up in my printout. The list should show only orders whose recipient is exactly me.

CreateOrderDt fills GlobalClass.DtOrdGlobal by joining mordmast, mordtran and company. It filters the recipient with mordmast.toid like '%' + @dbzid + '%', where @dbzid is GlobalClass.GlobalDrgbzrid. That is a substring match, so a toid such as my id with a trailing "5" also passes and the other party's orders leak into my list. I am changing the filter to mordmast.toid = @dbzid. I am not padding or anchoring the LIKE pattern, because ids seem to be fixed codes and the wildcards do nothing useful. Equality says exactly what is meant. If toid values are ever stored with extra spaces, or with more than one id in a single field, exact matching would drop them. I still need to check how the order sync writes toid before I rely on it holding a single id.

The test should insert a second mordmast row with toid set to my id plus "5" and give it a mordtran line. It should then assert that OR-41 still appears in dgvOrdParty and OR-42 does not. The setup cleanup must also delete mordmast rows by the test's ordid range, not only by toid=@p0, or the foreign-toid row would outlive the test.